If the career state is published before local data has been loaded, the debounced save writes in-memory state to disk and overwrites the player's stored progress. A publish that arrives before loading should still save, but only after the stored data has been merged in first.

Right now LocalInterface.Publish always restarts the one-second timer with SaveToDisk, whatever the load state. If something on the CareerState changes and publishes before Deserialise has run, the save serialises a state that never picked up the stored values. The hashed store then gets a blank or partial career in place of the real one. Nothing in the class records whether Deserialise has happened, so Publish can't tell the two cases apart.

I'll add a private loaded flag and set it at the very start of Deserialise. When Publish runs while loaded is still false, the timer callback runs Deserialise and then SaveToDisk. Because both happen inside the debounced callback, bursts still collapse into one write. I'm not refusing the save outright, because that would quietly drop a real change. The flag is set before Deserialise's try block, which probably means a throwing load still counts as attempted and won't be retried on every publish. That choice needs a look.

Tests should cover three cases. A publish before any load should read the stored data before writing. A publish after a load should only save. Once loaded is set, it should be worth checking whether Deserialise overwrites in-memory changes made before that first load.